The async request path impersonates the Windows identity, but the impersonation is undone only after the awaited response completes. That undo can run on a different thread than the one that started impersonating. Impersonation should begin and end on the same thread, and the request should still be issued under the impersonated identity.

Right now the method opens a using block around Impersonate(), and inside it awaits _request.GetResponseAsync().ConfigureAwait(false). Dispose runs when the using block exits, which is after the await. Because of ConfigureAwait(false), that continuation probably resumes on a thread-pool thread. So the revert can hit a thread that never impersonated, while the original thread may keep the impersonated token. The existing comment already admits this.

I'll start the request inside the using block and keep the returned task, then leave the block on the same thread and await the stored task afterwards. The revert happens before any thread switch. Whether GetResponseAsync does enough synchronous work to carry the identity depends on how it captures credentials, so that still needs a look. The debug log lines can stay. A test should check that the identity after the call matches the identity before it, and that the request runs as the impersonated user.